The restart handler for station controllers in the RAPID auto-save code takes parameters named `arg1` and `arg2`. Because of this, it is hard to see that they are a controller reference and a restart mode. The names should say what the values are so the handler reads clearly, and its behaviour should stay exactly as it is.

`RestartHandler_RestartStationController` returns a false task early unless the restart mode is Warm or Cold. It then resolves the `ControllerObjectReference` to a connection through `ControllerManagerInternal.GetRobControllerConnection`, returns false if there is no reference or no connection, and looks the connection up in `_rapidAutoSaveMap`. The logic is sound. The trouble is only that the parameters are called `arg1` and `arg2`, which are probably leftover default handler names. Someone reading the mode check or the null guard has to go back to the signature to know what they refer to.

I am renaming them to `controller` and `restartMode`. Every use inside the method changes with them, and the conditions, null handling and return values stay the same. Parameter names do not affect the delegate signature, so the place where the handler is subscribed should not need any change. It is still worth a quick look in case anything binds these parameters by name. Since behaviour does not change, I am not adding new tests. Existing coverage of the Warm/Cold filter and the null-connection path should still pass.